The local integer that records how each site's coordinates were produced is misleadingly named as if it held a datum. It actually holds a description code: 0 for no datum shift, 1 for a datum shift, 2 for UTM, and 4 when the datum was inferred from the observation date. That code is what gets stored alongside the converted latitude and longitude. Readers confuse it with the horizontal datum field. The variable should be renamed so its name matches its meaning. Behaviour, including every stored code, must stay exactly the same.

The per-site loop declares an int, currently `newDatum`, starting at 0. The DD MM SS branch resets it to 0. When `horizdatnm` is empty and `obsdate` is present, it becomes 4. Code "25" sets it to 0 and codes "1", "2" and "3" set it to 1, but only if it is not already 4. The UTM path sets it to 2 inside its try block. In each case the value goes to `Store2DB` as the last argument. The comment above the declaration already describes these values as markers: 2 means UTM and 4 means inferred from the date. None of them is a datum. The name `newDatum` suggests a datum identifier, like the `horizdatnm` code it sits next to. That makes the "!= 4" guards read oddly and invites someone to treat the variable as a datum value.

I'm choosing a plain rename to a short descriptive name. The variable is a description code of how the point was derived, so the name should say that. I could go further and replace the magic numbers 0, 1, 2 and 4 with an enum or named constants, since the comment effectively lists them. That would touch the `Store2DB` signature and whatever reads the stored column, which goes beyond fixing a misleading name. I'll keep this change to the identifier only. The `Store2DB` parameter and the database column it writes are probably worth checking so the new name matches them, but I won't change either here.

Every use has to be renamed together: the declaration, the reset in the DD MM SS branch, the date-inferred assignment, both "!= 4" guards, the UTM assignment, and the three `Store2DB` calls. A missed reference fails to compile, so partial renames are caught. The subtler risk is that the chosen name already exists as a field or another local in scope, which would either shadow it or fail to build. I'll check the surrounding method and class for that. The neighbouring `utm` variable is unrelated and stays as it is.

Since nothing about control flow or values changes, the test only needs to confirm the behaviour is unchanged. Feed sites through each path: DD MM SS with code "25", codes "1" to "3", and UTM. Include cases where `horizdatnm` is empty but `obsdate` is set. Then check that `Store2DB` receives the same code as before. In particular, the date-inferred 4 must survive the "25" and "1"–"3" branches instead of being overwritten with 0 or 1.